Side views build their text blocks and form cards by hand, each with its own copy of font size, color, wrapping and trimming settings. The search result rows should use the app's shared text styling so they match other views and stay consistent as that styling changes.

In SearchView, Row builds each result's title as a bare TextBlock with FontSize 14 and CharacterEllipsis trimming. The snippet is another hand-made TextBlock with FontSize 12, Theme.Secondary, WrapWholeWords and MaxLines 2. I want both to go through Ui.Text, passing the size and, for the snippet, color: Theme.Secondary and lines: 2. That way the look is set in one place and is not restated per view. The same cleanup is happening in TasksView, which drops its own Pair and border block and uses the now-internal TimeView.Card and TimeView.Pair. I am reusing helpers that already exist, not adding a search-specific one.

The risk is behavior drift. I need to confirm that Ui.Text with no line count still gives a single trimmed line, and that lines: 2 really wraps and caps at two lines with an ellipsis. Runs fills the inlines after creation, so I also need to check that passing "" leaves no stray empty run. A test should pin down that a long title shows as one ellipsized line, and that a snippet stays within two lines in the secondary color.